A few local names in the spec drawing UI script make the code harder to read than it should be. The paging loop uses a boolean named like the Unity `SetActive` call, yet it is true for slots that should be hidden and is passed negated. The integer parsed from the drawing's quantity text has a name that is easy to confuse with the string property it comes from. The flash routine also keeps a throwaway variable for its coroutine. These should be tidied so the intent reads at a glance, with behaviour left exactly as it is.

In the paging method, each controller in `specProductControllers` gets a boolean called `setActive`. It is true when the index falls outside the page range that starts at `slotOne - 1` and spans `productsPerPage` entries. The object is toggled when its `activeSelf` equals that flag, and it is set to `!setActive`. The logic is right, but the name says the opposite of its meaning, and the comment has to explain it. I'll rename it to `offPage` so the condition and the `SetActive(!offPage)` call read naturally. The comment then only has to describe the range.

In the setup method and the validation method, the local `productQuantity` holds the result of `int.Parse(drawing.DrawingProductQuantity)`. Its name is nearly the property's name, but one is text and the other is a count. I'll call it `productCount` and update the places that read it: the `addToCartButton` activity check, which needs `productCount > 0`, and `noProductsImage`, which is shown when `productCount < 1`. The parse stays before the await in the validation method, so the existing comment still holds.

In the flash method, `Fadeback()` is stored in `co` only to be passed on. Calling `StartCoroutine(Fadeback())` directly does the same thing, since the variable is never used again. A stored `Coroutine` handle could help if something later needs to stop the fade, but nothing here uses one, so I'll keep it simple. All of these locals are method-scoped, so no other code has to change. The parse still throws on non-numeric text, as the comment notes. A check should confirm that nothing changes in behaviour. With 4 per page, page 2 should show indices 4 to 7 and hide the rest. The cart button and the no-products icon should switch at the same quantities as before.